Our SDK job service still refers to several core model types (job counts, events, properties, roles, variables, job lists, milestones, notes, and the DataFormat and AccessType enums) by their old Server.Core.Model names. Other core types in the same methods already use DalsaTix.Core.Model. The core model now lives under DalsaTix.Core.Model, so these leftover references no longer match the types the core service contracts use. Please make the job service refer to the core model consistently by its current names, so it builds against the current core model and its behaviour does not change.

The job service methods all follow one pattern. Each opens a core channel, converts SDK inputs to core objects, calls IJobService, and, where the call returns a core object, converts the result back. The inputs are already typed against DalsaTix.Core.Model, for example JobCountFilter, JobIdentity and the job filter built with ConvertToCoreModel. The locals that receive the results are still typed against Server.Core.Model. This includes JobCountCollection from GetJobCountsUsingFilterCriteria, JobEventCollection, JobProperties from GetMinJobDetails, RoleCollection, Variable, JobIdentity from GetSubJobId, JobList from GetJobs, JobVariableHistoryCollection, JobMilestoneCollection and JobNoteCollection. The DataFormat value and the AccessType cast passed into the core calls use the old names as well.

The cause is the namespace move of the core model. A single call such as GetJobCountsUsingFilterCriteria now takes a DalsaTix filter but is read into a Server collection. After the move, those Server.Core.Model qualifiers probably no longer resolve, or they point at types that the IJobService contract no longer returns. Either way, the assignments and the ConvertFromCoreModel calls stop lining up. Nothing about the logic is wrong. Only the type names are stale.

The code offers two shortcuts. One is a using directive for the core namespaces so the names can be dropped. That does not work well here, because the SDK model has types with the same short names: JobIdentity, JobProperties, JobMilestoneCollection, Variable and Role all exist on both sides. That is exactly why the file qualifies everything fully. The other shortcut is a namespace alias named Server that points at DalsaTix. That would hide the inconsistency instead of removing it, and the next reader would have two names for one thing. So I will rewrite each qualifier in full to DalsaTix.Core.Model, matching what the inputs already use. This keeps the file readable and unambiguous.

Behaviour has to stay identical. The DataFormat choice still starts at Soap and switches to Json only when WcfUtilities.IsJsonEndpoint() is true, in both places that call GetMinJobDetails. The second of those still passes 30 as the field count and a possibly null history filter. AccessPermitted still casts the caller's short straight to the core AccessType enum with no range check, and only the enum's namespace changes. GetJobVariableValue still reads Found from the core Variable. The null checks that leave empty SDK collections in place when the core returns null stay as they are. I need to confirm that every ConvertFromCoreModel overload on the SDK side now takes the DalsaTix types. If any still expects a Server type, it has to move as well.

The same rename is needed in the sibling services. The case service uses CaseIdentity, RoleIdentity, Role and JobMilestoneCollection, and also CoreServicesCommunicator when creating its channel factory. The process service uses RecentProcessFilter, ProcessFilter, ProcessSummaryCollection and its channel factory creation. The checklist service uses its filter defaults and the IChecklistService generic argument. I will search the whole SDK project for any remaining Server.Core.Model references so that none are missed, including in converters and interfaces.

The first check is simply that the project builds with no Server.Core.Model references left. After that, tests should pin down the mappings per method. GetJobCount and the IsGetJobCount2 variant should return converted counts. GetJobEvents, the milestone methods and the notes methods should return empty collections when the core returns null. GetMinJobDetails should send Json on a JSON endpoint and Soap otherwise. AccessPermitted should pass the cast value through unchanged. GetJobVariableValue should carry both Value and Found across.